Titles whose seal failed to verify before Steam finished starting are never confirmed afterwards, even though Steam is now up and would confirm them. A seal should be checked again once the Steam identity is known, unless it has already failed against that identity.

Right now, once _frozen is set, Done returns false for any unconfirmed award whose LastTry is above -99. LastTry is stamped on every attempt, including the throttled retries made while the Steam identity is still unknown. So a seal that failed only because Steam was not ready yet is skipped for good once the identity freezes. That undoes the point of the throttle comment, which says Steam coming up later can still confirm it.

The skip should depend on whether the seal has failed against the frozen identity, not on whether it was ever tried. The Warned flag looks like the right marker. I still need to check that Warned is set only after a failed check with the identity known, and never before freezing. If it can be set earlier, the same bug remains.

LastTry stays as the throttle timestamp, with -99 meaning no throttle on the first check, so its comment needs updating to match. A test should do three things. It fails a seal before freezing, then freezes and confirms the seal is checked again. It then fails the seal after freezing and confirms it is not checked a second time.